The image-loading code creates a texture in a throwaway local variable, sets it up, and then copies it into `tex`. That extra step adds noise to a simple load routine. Tidy it so the code is easier to read, with loading behaviour exactly as before.

Right now the block reads the stream into `bytes` and builds a 2x2 RGBA32 `Texture2D` without mipmaps in a local `t`. It sets bilinear filtering and clamp wrapping on `t`, assigns `t` to `tex`, and then calls `ImageConversion.LoadImage(tex, bytes)`, setting `tex` to null if decoding fails. The local does nothing that `tex` can't do directly. I'll construct straight into `tex` and set `filterMode` and `wrapMode` on it. The alternative of keeping `t` and passing it to `LoadImage` would work, but it leaves two names for one object.

The behaviour should stay identical. It is the same constructor, the same settings applied before `LoadImage`, and the same null-out on failure. The comment about the 2x2 size being resized by `LoadImage` still fits. One thing carries over unchanged: the texture from a failed load is still dropped without being destroyed. That is worth a separate look rather than folding into this cleanup.

No callers need to change. A test should confirm that a valid image loads with bilinear filtering and clamp wrapping, and that invalid bytes still yield null.